The native entry points behind the serial interface wrapper have names that say nothing, like `kt` and `kv`. That makes `LoadSerialInterfacePar` and `ResetSerialInterface` hard to read and check. Give those bindings names that say what each call does, without changing behaviour.

`LoadSerialInterfacePar` returns true only when `sSerTrans` is non-null and `Module1.kt(sSerTrans, 1)` returns 1. `ResetSerialInterface` follows the same pattern with `Module1.kv(sSerTrans)`. Nearby, `SerTransferProgress` already has a descriptive name. Going by how the wrappers use them, `kt` loads the transfer parameters and `kv` resets the transfer. I am renaming them to `SerTransferLoadParameters` and `SerTransferReset` to match `SerTransferProgress`. The same cleanup applies elsewhere: `ss`, `le` and `lf` become `SapXferParamsDestroy`, `SapLocationCopy` and `SapLocationDestroy`.

This is a pure rename. The null guard, the literal argument 1 and the `== 1` success check all stay as they are. The declarations in `Module1`, and every other caller of `kt` and `kv`, have to be renamed in the same pass. Any missed caller probably shows up as a compile error. A test should confirm that both methods still return false when `sSerTrans` is null and that a native result of 1 still maps to true.